The order list in this entry screen doesn't load on the SQL Server database, because the query formats the order date with a function SQL Server doesn't have. Separately, reassigning order lines to a chosen supplier row fails whenever a town, name, product, pack, manufacturer, unit or id value contains an apostrophe, such as a name like D'Souza. Both should work: the list should show order dates as dd/mm/yyyy, and lines whose text values contain apostrophes should be matched and reassigned like any other.

The order list query builds OrdDt with strftime('%d/%m/%Y', OrdDt). That is SQLite syntax, but the query runs through a SqlDataAdapter on GlobalClassSqlSev.Sqlcon, which is SQL Server, so the query fails. SQL Server's equivalent is Convert(nvarchar(10), OrdDt, 103). Style 103 produces dd/mm/yyyy, which is the same layout strftime gave. Ten characters is exactly that length. The column keeps its OrdDt alias, so whatever binds to it by name should not notice. The rest of the query, including the brnid/locIde parameters and ordering by OrdNo, stays as it is.

The second problem is in the dtInvMast.Select call. It builds a DataTable filter expression by wrapping each value in single quotes. An apostrophe inside any of those values ends the literal early, which probably throws a syntax or evaluation error, and the reassignment loop never runs. DataTable.Select offers no parameter binding, so the practical fix is the expression language's own escaping: double every single quote. I apply that to each string-valued field (fn_sysid, Town, Name, Unit, prdpack, prdname, mfgname, sysprd).

I leave the four numeric comparisons (clstk, slqty, prate, OQty) as they are. Their values come from numeric cells and would not normally contain quotes. The existing comment already notes the 5 versus 5.00 string-comparison quirk for those fields; this fix doesn't change it. Replace will throw if any of the escaped variables is null. I still need to check how they are assigned earlier in the method and confirm they are always strings, for example from Convert.ToString.

Tests should cover three things. First, the order list loads against SQL Server and shows dates such as 05/03/2024 in day/month/year order. Second, an order line whose name, town or product text contains an apostrophe is found and takes the selected supplier's name, town and fn_sysid. Third, values without apostrophes still match exactly as before.